LoadTemplate in FTSWTool is supposed to return false when a template file is bad. Today a malformed numeric value in the template escapes as an unhandled exception and can crash the tool. Such values should be logged and treated as a failed load, the same way malformed XML already is.

Right now LoadTemplate wraps its parsing in a try that only catches XmlException. It logs through DebugLog.TraceErr, sets result to false, and then the finally block runs. Number conversions inside the loop probably go through Parse or Convert-style calls. When a template has a non-numeric or out-of-range value, those calls throw FormatException or OverflowException, and nothing catches them. So the documented contract of returning false breaks, and the exception reaches the caller.

I'll widen the catch with an exception filter that matches exactly XmlException, FormatException and OverflowException. I'm not catching plain Exception, because that would hide real bugs like null references. I'm also not switching every parse to TryParse, which would spread across many call sites. The log prefix becomes a generic "Exception" message, and the doc comment should mention number parsing. deviceList isn't cleared, so devices added before the failure may stay. Tests should feed an invalid number and a huge number and check that the result is false with no exception thrown.